The leak summary's grand total, HZ_Xj, leaves out two of the seven HZ columns. It adds Gy, Cgy, ZyA, ZyB and Dy, but not the CszyA and Csdy figures that are computed just before it. The subtotal therefore understates the real total whenever those columns have values. It should add all seven columns so the report matches its own breakdown.

Right now the code fills HZ_CszyA and HZ_Csdy from sum1 only when that sum is positive. It then recomputes sum1 as the DBTool.ToDouble sum of HZ_Gy, HZ_Cgy, HZ_ZyA, HZ_ZyB and HZ_Dy and writes HZ_Xj only if the result is greater than zero. A comment even records that the two Cs columns are left out on purpose. That exclusion is the bug: a reader of the summary expects the subtotal to cover every column that precedes it.

The smallest fix is to add the two ToDouble terms to the same expression and update the comment, keeping the existing pattern. I'm not summing the per-row data again; I reuse the already stored string fields. If one of these columns was never set, it is probably null or empty, and ToDouble probably turns that into zero, but that helper needs a look. The sum1 > 0 guard stays as it is, so an all-zero row still leaves HZ_Xj unset. A test should use nonzero CszyA and Csdy values and check that HZ_Xj equals the sum of all seven columns.